The analysis and report code in the EGD configuration library no longer matches the client library's enumerations. It still refers to `EgdConfigDocType` members such as `EGDConfigurationSummary`, `EGDProducedData` and `EGDConsumedData`, and to `EgdDataTypes` members `EGD_ARRAY_BOOL` and `EGD_ARRAY_UNKNOWN`. Those names no longer line up with the current enumerations, so the code does not build against the library. Please move these callers to the current names. The reports should keep working as before: summary, produced data, consumed data, and the counting of booleans versus analogs.

The configuration analyzer calls `m_Cfg.GetObject` and indexes `nodeSummary.Documents` using prefixed doc-type names like `EGDConfigurationSummary` and `EGDProducedData`. It classifies producer vars by comparing `DType` against `EGD_ARRAY_BOOL` and `EGD_ARRAY_UNKNOWN`. The sibling report and where-used code does the same, and some of it uses yet another spelling: `Summary`, `Consumed`, `Produced`, `BOOLEAN`. The enumerations now use `ConfigurationSummary`, `ProducedData`, `ConsumedData`, `BOOL` and `UNDEFINED`, so every caller needs to move to those names.

Keeping old-named aliases in the enums would hide the drift. It would also leave three naming schemes in use for the same values. I'd rather have one set of names, so I update the callers in each file.

The mapping needs care. The boolean count should key on `BOOL`. The "don't count" sentinel becomes `UNDEFINED`, so anything neither BOOL nor UNDEFINED counts as analog, and the comment above that loop should say so. In the consumer report, anything not BOOL still counts as analog. In the where-used code, `BOOLEAN` becomes `BOOL` for the byte.bit offset formatting. That code also reads the summary with id 0, while the analyzer uses 1. I'm only renaming, so that difference stays as it is. A few now-unused `using` directives in that file can go. Other callers of the old names probably exist elsewhere and still need a look.

Tests should put a produced-data document into a local repository and read it back by `ProducedData`. The counting tests should check that BOOL vars land in booleans, REAL vars land in analogs, and UNDEFINED vars are skipped.